Creatures built for the engine tests get their "Align", "MapItem" and body children without being placed where the creature stands. Away from the world origin, anything that reads those children's positions, such as terrain alignment, probably works from the wrong spot. The children should start at the creature's position.

Right now the dino setup adds AlignNavMeshAgentWithTerrain, NJGMapItem and the SkinnedMeshRenderer through Layout.Add on children named "Align", "MapItem" and the lowercased type plus "_body". That helper probably creates the child at a default position rather than at the owner's, which I still need to confirm. Near the origin nothing shows it. Far out, a child that is meant to track the creature begins somewhere else. I'd rather use the existing At helper, passing dino.transform.position, and add each component to what it returns. That puts the child where the creature is without changing Layout.Add for every other caller.

This is probably not the only place that builds objects this way. The player is likely assembled with the same helpers elsewhere in this file, and I need to check whether it needs the same fix. The test should pin the behaviour down well away from the origin. I'll warp the player to z 180, record its forward vector, then drive with the finger slid to the right by 300 for 30 frames. The heading should then change by between 30 and 90 degrees, and no engine exceptions should appear. To make that possible, Drive needs an optional offset to the right.